The libxml2 bindings in the LCARS_Terminal namespace name the native library as the literal "libxml2.dll" on every import: isolat1ToUTF8, xmlParseFile, xmlSaveFormatFileEnc, xmlStrlen and the rest. To load a differently named or located build of libxml2, for example on another platform or from a bundled path, someone has to edit every attribute by hand, and missing one leaves a binding pointing at the old library. The library name should be set in one place and picked up by every import, so switching libxml2 builds is a one-line edit and the bindings cannot drift apart.

Right now every extern in this class carries its own copy of the same string: isolat1ToUTF8, UTF8Toisolat1, xmlAddChild, xmlDocGetRootElement, xmlNewDoc, xmlParseFile, xmlSaveFormatFile, xmlStrlen and the others each use DllImport("libxml2.dll"). The runtime resolves each import separately from its own attribute, so nothing forces them to agree. If the name has to change, because the library on the target machine is called something else or lives in a specific folder, every attribute must be edited, and the repetition makes it easy to miss one.

The fix is to have every import refer to one named value, libxmlpath. Attribute arguments must be compile-time constants, so this has to be a const string. A static readonly field, or anything worked out at startup such as checking the operating system, would not compile in that position. Since no other file changes with this, libxmlpath has to be declared as a const inside this class, or somewhere the attributes can reach without a qualifier. I still need to check that the declaration exists, that it is const, and that its value is what I expect. Keeping it at "libxml2.dll" for now leaves current behaviour unchanged.

I am not going further, for example by registering a DLL import resolver that picks the library per platform at runtime. That would give real cross-platform loading, but it brings in runtime behaviour, depends on which runtime version the project targets, and needs its own tests. A single constant fixes the immediate problem of the name being repeated, with no risk. A resolver could still be added later, and it would then only need to map this one name.

Every import in this section gets the change, including the ones with doc comments above them. The doc comments need no edits. They describe byte-count lengths, in-out lengths, and the rule that callers allocate and free native buffers, and none of that depends on which library is named. After the change I will search the class for any remaining "libxml2.dll" literal. The section I am touching ends just after xmlStrlen, so anything past it needs checking too, or the bindings end up split between two names.

One edge case: if the constant is changed to a full path, it has to be a path the loader accepts on that platform, and a relative path is resolved against the loader's search rules, not the source folder. Dropping the extension and using a bare "libxml2" would let the runtime add the platform suffix. Whether that suits this project depends on how the library is deployed, so I am leaving the value itself as it is.

A test should confirm that the bindings still resolve through the constant. Calling xmlNewDoc with a native "1.0" string should return a non-zero pointer, xmlDocGetRootElement on that empty document should return zero, and xmlFreeDoc should run without throwing DllNotFoundException or EntryPointNotFoundException. A simple source check that the literal "libxml2.dll" appears only in the constant's declaration would stop a future import from hardcoding the name again.